A token whose applet uses "PIN and biometrics" is not shown as physically locked when only its PIN is locked, even though it can no longer be used. The reverse also happens: a "PIN or biometrics" applet shows as locked when one factor remains available. The lock status should match what the user can actually do.

Today PhysicalLocked walks the applets and returns true as soon as one of them counts as locked under its own factor rule. For PinAndBio it requires both UserIsLocked and UserBioIsLocked to be true. For PinOrBio one of the two is enough. That is backwards. An "and" applet needs both factors to authenticate, so losing either one blocks it. An "or" applet can still be used through the remaining factor, so it is only blocked when both are locked. I'm swapping the two conditions and correcting the doc comment to match. The other factor cases and the null-for-unknown behaviour stay as they are. A value of null on either flag still doesn't count as locked, because the checks compare against true.

The test should build one applet with the PIN locked and the fingerprints not locked. It should then check that PinOrBio reports PhysicalLocked false and PinAndBio reports true. That pins the exact asymmetry that was wrong.